In the gateway translation editor, Save can be clicked before the terminals tree has finished loading. Saving at that point can act on an empty or incomplete terminal selection, so existing terminal assignments may be wrongly changed. Save should stay disabled until the terminals tree is loaded, and editor validity should still be required.

Right now OnCanSaveCommand returns only this.IsValid. The terminals are loaded in the background, and the callback assigns this.Terminals, sets IsValid to true, and that is the only point where the tree is known to be complete. Before it runs, terminalItems and the checked state may be empty, and a save would probably treat that as "no terminals ticked" compared with initialCheckedTerminals. The gate needs a fact that only the load can set. Reusing IsValid will not work, because editors can set it for other reasons. Checking Terminals for null is fragile too. So I'll add a private terminalsLoaded flag and set it in the same callback right after IsValid is set.

Since CanExecute is cached, I also have to call SaveCommand.RaiseCanExecuteChanged there, or the button stays disabled until something else triggers a re-query. If loading fails in the catch path, the flag stays false and Save stays disabled. That seems right, but someone should check that the dialog can still be cancelled. I'll update the doc comment. An empty ticked set after loading still allows saving. A test should show that Save is disabled before the load completes, enabled after it if the editors are valid, and disabled when IsValid is false.